The null-argument checks in the DAQmx component-model classes reach the shared exception builder through a partial `Restricted.` name, which no longer reliably resolves to `NationalInstruments.Restricted` from inside `NationalInstruments.DAQmx.ComponentModel`. These checks should keep compiling and keep throwing the same argument errors as before.

Today the constructor rejects a null `templateId` and the `MxbFile` setter rejects a null `value`. Both throw `Restricted.ExceptionBuilderBase.ArgumentNull`, and C# resolves that name relative to the enclosing namespaces. It tries `NationalInstruments.DAQmx.ComponentModel.Restricted`, then `NationalInstruments.DAQmx.Restricted`, and only then `NationalInstruments.Restricted`. If any closer `Restricted` exists or appears in the project, the reference binds to the wrong place and `ExceptionBuilderBase` is not found. A sibling class in the same namespace has the same problem with `ArgumentOutOfRange`, so both get the same fix.

I will write the name out in full as `NationalInstruments.Restricted.ExceptionBuilderBase`. A `using NationalInstruments.Restricted` directive would not help, because a `Restricted` found in an enclosing namespace is matched before file-level using directives are considered. Full qualification is explicit and changes nothing else. Tests should confirm that a null `templateId`, and a null assigned to `MxbFile`, still throw. That is probably `ArgumentNullException`, with the parameter names "templateId" and "value". A valid assignment should still be stored.